In the method that loads a node's pictures, the result of `appAPI.GetNodeImage` sits in a variable called `job`, though it holds a `NodeImageList` of images rather than a job. Rename it so the code says what it holds. Behaviour must not change.

Right now the method awaits `appAPI.GetNodeImage(this, id)` into a `NodeImageList` named `job`. It then uses that variable three times. It sizes `stack_image.HeightRequest` from the payload count: `(count + 2) / 3 * 100`, with a null payload counted as zero. It checks that the payload is not null. It loops over the payload and reads each entry's filename as Base64. The name `job` is misleading. It suggests a job object, but the value is a list of node images, and the comment above the height calculation already speaks of "fetched images".

I'll rename the local to `images` at its declaration and all three uses. Nothing else in the method changes: the height formula, the null handling, and the loop body stay as they are. This includes the `count` counter and the Base64 decoding, which still throws on text that isn't valid Base64. The rename is purely local, so no other file is affected, and no test needs to change. If anything, a test could confirm that the picture list and the height come out the same before and after.